Report steps in workflow plans are not handled as report views. The step-view action is not enabled for them, and they do not open in preview mode, because the callers check a separate "View" step kind. Report steps should get the same enablement and preview behaviour that this kind was meant to have.

Today the enablement check in this designer accepts Editor, GraphicView, View and Navigate steps. The switch that opens the step's view has a View case, and a comment there says report views open in preview mode. A similar check in another module tests View, Start and Navigate. View is a late enum entry, 13, described as a read-only view step, alongside VisualizationContentArea and Start. Report, 6, already exists. Report steps therefore fall through: the menu stays disabled, and the preview branch is never taken for them. I want the preview path and the enablement keyed on Report.

I could keep View as an alias, but two values for one concept is what caused the split. I will drop View from the enum and switch every check to Report. Dropping the member makes the compiler flag any remaining use, so I must fix those too. Stored step types with the value 13 probably need a look, since they would no longer map to a named member. A test should pin down that a Report step with a set View on a saved plan enables the entry and opens in preview.